In the External Moderation grid, and in the similar surface grid controls, binding a row fails when an expected control is missing. A dropdown or listbox field with no matching display label, or a checkbox field with no control for its surface field name, throws a null reference exception. The exception handler catches it, and the rest of the row's fields are not set. A missing label or control should instead leave that one field as it is, with its current selection kept, and binding should carry on for the other fields.

Right now the editable dropdown branches, including the read-only-styled `roddl` one, call `Items.FindByText(lblGridview.Text)` without checking whether `lblGridview` was found. The old comment even says that a missing label sends control to the exception handler. The listbox branch reads `lblGridview.Text` into `entries`, clears the selection and then splits on ";". The CHECKBOX case calls `item.FindControl(field.surfaceFieldName).GetType()` before any null check. In every one of these, a missing control throws, and the catch ends processing of that row's remaining fields. That is the real harm: one absent label stops many fields from binding.

I guard each place locally rather than widening the try/catch or moving it inside the loop, because a per-field guard keeps behaviour obvious and does not hide other real errors. For the dropdowns, a null label now behaves like "no matching item": the selection stays untouched. For the listbox I only call `ClearSelection` when the label was found. Otherwise a missing label would wipe a selection that was already there, and the intent is to leave it alone. The split falls back to an empty array, so no items get selected. For CHECKBOX I check `FindControl` for null first and `continue` to the next field. I still need to confirm that this `continue` sits inside the per-field loop and not inside some outer row loop. The sibling grids get the same treatment; one of them uses `break` inside its switch instead of `continue`.

Tests should cover four cases. A dropdown field with no label keeps its prior selection and does not throw. A listbox with no label keeps its existing selected items. A checkbox field with no control is skipped while later fields in the same row still bind. When the label is present, matching by trimmed text and by display text works exactly as before.